Framework types written as `System.X` in the components code should always bind to the .NET framework. Today that depends on no namespace or type called `System` being reachable from the enclosing `BelbeVo...` namespaces, which is fragile as new data and messaging namespaces are added.

In the call log parser, the `DateTime` default is written as `System.DateTime.MinValue`. C# resolves the leading `System` by searching outward from `BelbeVo.Components.Icl.Data.CallLog` before it reaches the global namespace. So a namespace or type named `System` anywhere along that chain would hijack the name. That would break the build, or worse, bind to something else. This is probably why the qualified names are at risk while the data namespaces are being reorganised.

Writing `global::System` pins the lookup to the root and leaves behaviour alone: a missing value still becomes `DateTime.MinValue`, and `Id` and `Duration` still default to -1. I considered dropping the qualifier and relying on `using System`. But the qualifier may be there to avoid confusion with the `DateTime` property name, so I keep the explicit form.

The same treatment belongs everywhere the code writes `System.` inline:
- the snippet list
- the recipient lists and `Random`
- `StringComparison` and the `Exception` catch
- the `MessageBox` calls

The only real check is that everything compiles. A parser test can also confirm that a missing `DateTime` still yields `MinValue`.